The barter panel's minus and plus buttons, which adjust how many of an item the player offers, still report the result of their command through an older feedback helper. They should report results the same way the plugin's other command buttons do, so that success or failure of a barter adjustment is shown consistently to the player.

Each row in the barter list shows the item name, its maximum when above one, and the current count. Two buttons then call C.SetBarterCount with the count lowered or raised by step, clamped at zero or at item.Max. The minus button is enabled only when count > 0 and the plus button only when count < item.Max. The command's result is passed to Ui.CommandFeedback, while the rest of the UI probably uses Ui.NotifyCommand. This loop is one of the spots still on the old name.

The fix is to route both calls through Ui.NotifyCommand and leave the arguments, the clamping and the enable conditions exactly as they are. Since this is the only file I'm touching, I still need to check that Ui.NotifyCommand already exists with a signature that accepts what SetBarterCount returns. I also need to search for any remaining CommandFeedback callers and decide whether the old helper can be removed. A test should press each button and confirm that the count changes by step within its bounds and that the player sees the same message as from other commands.